The hex string decoder in AlphabetDecoder gives wrong bytes. The result is twice as long as it should be. Every other byte is zero, and only one character of each pair is used. Any data stored as hex therefore comes back corrupted. Decoding should return one correct byte per two hex characters.

Right now the decoder allocates one byte per input character. The loop steps through even indices only and stores the single nibble from `ConvertHexChar(value[i])` at that index. The odd slots stay zero and the odd characters are never read, so "0aff" comes back as four bytes holding only the nibbles of '0' and 'f'. The fix is to size the array at `value.Length / 2`. Each byte then combines two characters: the first character's value shifted left by four as the high nibble, and the second as the low nibble. I could keep the stride-two loop and write to `i / 2`, but indexing by output byte and reading `2 * i` and `2 * i + 1` is clearer.

Null input still returns null, and an empty string still gives an empty array. With an odd length, the integer division drops the last character, so that case still needs a look. I should also check what `ConvertHexChar` does with invalid characters. Tests should check that "0aff" gives exactly 0x0A, 0xFF. They should also cover mixed case if `ConvertHexChar` accepts it, plus empty input and null input.